When a spread order is modified but the order book has no saved leg rows for it, the spread window still reports that the modification values were filled. Filling stops partway, the error is only logged, and a half-filled modification is sent to the exchange. The window should refuse such a modification so that only fully filled spread modifications go out.

Today SetSpreadModifyValues in frmSpreadOrderEntry wraps its field filling in a try/catch. When the order's leg rows are missing, something inside probably throws. The catch logs it through LogInformation and then falls through to the final return true. The existing comment even admits this: true only means the non-resident check did not reject the order, not that every field was filled. The caller trusts that true and sends a modification with some fields never set. The smallest fix is to return false from the catch, so the method's answer is honest. I will also rewrite the comment: true is now reached only when nothing threw. I am not adding a separate "rows exist" pre-check. The catch already covers the missing rows along with any other failure partway through, and a pre-check would leave the other failures still returning true. Callers that branch on false should already stop sending, but that still needs a look.

For the test, I open the spread window with OrderSide BOTH and run LoadEvents. I set both instrument boxes to FUTSTK and type quantity, price and client C001. Then I call SetSpreadModifyValues through reflection with FOMODIFY and an order number that has no book rows, 1100000000099. I assert false, and I close the form in a finally block so later tests stay clean.